The rule editor form has fallen out of step with the rule, account and protocol types it uses. Those types have been reshaped: the rule-type and account-type flags, the Exchange account subtype and the Sieve conversion options. The form should build against the current shapes again and behave as before. Client-side rules must still be refused for editing, and Exchange and Graph sub-accounts must still be left out of receive-account choices.

Right now the constructor refuses a LocalRule whose Type is RuleType.Client. IsExcludedReceiveAccount matches Exchange accounts against a top-level ExchangeAccountType enum. GetFolderOwnerScopeAccounts filters accounts on AccountType.FoldersContainer. These references no longer match how the storage and account types are defined. In the rule model, the value for non-editable rules is now RuleType.None. The Exchange subtype is now nested as ExchangeAccount.EwsAccountType, the same way Graph already uses MSGraphAccount.GraphAccountType. The folder-owner test now uses AccountType.Mail.

I am updating each reference in place instead of adding adapters, so the logic stays the same. The companion part of this form also has to move. Saving stores RuleType.Composed and converts with SieveConversionOptions.EmExtensions. The per-account editor options switch to the ZaltaVex settings account type. I still need to check two things. First, that AccountType.Mail picks the same folder-owning accounts that FoldersContainer did. Second, that RuleType.None really means what Client meant, because the comment above the check still says "Client-type" and may need new wording. A test should check three things: opening a None-type local rule throws InvalidOperationException, non-default Exchange and Graph accounts are excluded, and saving writes a Composed rule with Sieve code.